The view models in EvmeTo.Core.UI.ViewModels no longer build cleanly. Wherever they read localized labels through the bare name `Pages`, the compiler now resolves it to the `EvmeTo.Core.UI.Pages` namespace instead of the `Pages` resource class. This affects the About-device labels and the NFC settings titles and descriptions. The project has to compile again, and these screens must still show the same localized strings. The same cleanup should tidy the SelfScan page code-behind files that carry attributes and usings they no longer need.

The about-device view model builds its `MenuItems` list of `AboutListItem` entries. Each entry takes its `Text` from `Pages.AboutDevicePage_Lbl…`. Its `Detail` comes from `deviceData`, `_appStateManager.CurrentDevice`, `_appInfoService` or `_apiManager`, and the `deviceData` and `CurrentDevice` entries fall back to `ErrorMessages.ItemAvailability_NotSet`. The NFC settings view model reads its titles and descriptions from `Pages.SettingsPage_NfcSettings_…` in the same way. C# looks up a simple name through the enclosing namespaces first, and only then through the file-level using directives. Code in `EvmeTo.Core.UI.ViewModels` therefore finds `EvmeTo.Core.UI.Pages`, the namespace that holds the SelfScan pages, before it ever reaches the resource class. That is probably `EvmeTo.Core.Resources.Pages`, brought in by a using. I still need to confirm where that class lives.

I could rename the namespace or the resource class, but either one spreads far beyond these files. A using alias would add a new name that readers have to learn. The smaller fix is to write `Resources.Pages` at each call site. From inside `EvmeTo.Core.UI.ViewModels`, `Resources` should bind to `EvmeTo.Core.Resources`, and nothing closer appears to shadow it. It is worth checking that no `Resources` member exists in `EvmeTo.Core.UI` or the ViewModels namespace, since that would break the qualified form too. `ErrorMessages` has no clashing namespace, so I leave it alone. I should also search the other view models for any bare `Pages.` left over.

Alongside this, the SelfScan code-behind classes carry `[XamlFilePath(...)]` attributes that the build probably supplies already. Some of them also have `using EvmeTo.Core.Bootstrap` directives they don't use, so I drop both. A test should check that the about list still has the same labels in the same order, and that the NFC titles resolve to non-empty resource text.